The path and registry helpers in Selmerio.Core.Text return null or throw in ordinary cases. This happens when a path prefix resolves to nothing, when a registry key prefix is unrecognised, or when a value is missing. The entry-assembly directory also comes back as a URI-style path, not a file path. Callers need usable strings instead.

When no branch of the prefix switch sets pp, Path.Combine(pp, pth) receives null. Path.Combine throws on a null argument, so I default pp to string.Empty and the relative part passes through unchanged. For the application directory, Assembly.CodeBase gives a "file:///" URI, and Path.GetDirectoryName on that is not a real directory. Location is a plain file path, so I use it instead of stripping the URI scheme by hand.

In the registry reader, an unknown hive prefix leaves regkey null and OpenSubKey then throws. I add a default case that returns string.Empty. That fits with changing the missing-value result from null to string.Empty, so every caller gets one "nothing" value. I also close rk after GetValue, because the handle currently leaks. Callers that compare the result with null probably need a look. Tests should cover an unknown hive, a missing value, an unmatched prefix, and the application directory being an existing folder.